StringHelper's byte and Base64 helpers can only be called in the long static form, such as StringHelper.ToBase64String(bytes) or StringHelper.FromBase64String(s). Callers want to write bytes.ToBase64String(), sBase64.FromBase64String() and sHex.ParseHexToToByteString(), which reads more naturally. They also want to call Compare with just two strings for the common case-sensitive comparison. Every existing call must keep compiling and behaving as it does today.

StringHelper is a plain public class that holds only static helpers. C# allows extension methods only in a non-generic, non-nested static class, so the class itself has to become static first. Before I do that, I need to check that nothing creates an instance of StringHelper or derives from it, and that every member in the Variables region is already static. Once the class is static, I can put this on the first parameter of ParseHexToToByteString, both ToBase64String overloads and FromBase64String. The static-call form still compiles for extension methods, so current callers are unaffected. Convert.ToBase64String lives on a static class, not on byte[], so the new receiver syntax does not clash with it. Compare gets a default of bIsIgnoreCase = false, which keeps every three-argument call the same. I still need to look for any other two-string Compare overload that would make calls ambiguous. Call sites elsewhere that use extension syntax for helpers like IsEmpty and IsEmptyOrSpace also need a review, and some will probably switch to the static form.

A null receiver does not throw at the call site. The method body runs instead, and FromBase64String's comment says null input ends with a null result. A test should check that the extension form and the static form give the same output, including for null and for odd-length hex strings. It should also pin down that two-argument Compare is case-sensitive.